Across the Mmaf networking and state classes, members of the current instance are reached inconsistently. Calls like Lost, Step, ClearChallenge, Log and Board, and reads and writes of Challenge, AllowDeserialise or fields such as m_Campaigns, are written as this.X in some places and bare in others, sometimes on the same line as an unqualified On(...) or Server call. This mix makes the code harder to read and review, and it trips style checks. The wanted outcome is one consistent style throughout, with redundant this. qualifiers dropped. Behaviour must stay exactly the same.

Right now the challenge and friend section of this partial class qualifies some instance members with this. and leaves others bare. In GetFriendInfo, for example, On(callback, fail) has no qualifier but this.Lost(timeout) sits right beside it. Step, ClearChallenge and the Challenge property are qualified everywhere they appear: in AcceptChallenge, JoinChallenge, RejectChallenge, CancelChallenge, the Handle* methods, PollMatch and QuitMatch. Other files in the same namespace have the same mix, such as this.Log in the timeout lambda, this.LoggedIn and this.AllowDeserialise in CheckLogin, this.Board and this.GetTournamentUsers in the leaderboard code, this.IsComplete in the tutorial check, the ChallengeSession constructor, and m_SalePacks and m_Campaigns in the stock code.

Nothing is broken. The problem is noise. A reader can't tell whether this. is there on purpose, for example to disambiguate, or is just habit. The inconsistency also stands out in reviews and to any analyser that enforces a single style. The codebase already leans toward unqualified access (On, Server, GameState, Message), so I'll go in that direction rather than adding this. everywhere.

The fix is purely mechanical: strip the redundant this. prefix from member accesses. Before I drop each one, I need to be sure the bare name still binds to the same member. The main risk is shadowing by a local, a parameter or a lambda parameter. In this file the lambda parameters are data, status and f, and the method parameters are message, callback, fail, closed, timeout and userId. None of them collide with Challenge, Step, Lost or ClearChallenge.

There is one spot I'll check: HandleChallengeAccept assigns Challenge.Message = message. Since Challenge resolves to the property, that is unchanged. In QuitMatch the local is named other and the new ChallengeMessage is bound to message, so there's no clash there either. In the ChallengeSession constructor the parameter is message (lower case) while the property is Message, and C# is case-sensitive, so SessionId and Message still bind to the properties. In the stock code the lambda parameters are p, c and o, which don't collide with the m_ fields.

I'm also watching for static-versus-instance ambiguity. Server and GameState are used bare already, so removing this. from instance members doesn't introduce a new lookup path unless a static type or member shares a name like Challenge or Lost. That is probably not the case, but it's worth a quick compile to be sure. Extension methods are another trap. If something like Log were an extension method on this type, then this.Log would be required and a bare Log would fail to resolve. The build will catch that, but I want to confirm that Log, Lost and Board are real instance members.

No behaviour changes, so no new tests are needed. What should hold is that the project compiles cleanly and the existing challenge flows still behave the same. A rejected or cancelled challenge still clears Challenge. NotFound and Conflict statuses in Step and PollMatch still clear it. A lost connection during JoinChallenge still clears it before invoking fail. JoinChallenge still sends nothing when Challenge is null. Given how widespread the pattern is, I'll apply the same sweep to the other files in the namespace so the style ends up uniform rather than leaving half the codebase on the old convention.